In the CallTests class, the two login-failure tests (empty password, and SIP port already in use) repeat the same steps almost line for line. They open the login window, click Login, check the message box text, confirm the window is still visible and close it. I want this shared sequence written once in a single test, so that each failure case only states its password and expected message. That keeps the cases consistent and makes new ones cheap to add.

Right now there are two facts. LoginWithAnEmptyPasswordGivesAMessageAndStays calls Session.ShowLogin with "4165550000" and an empty password, posts a PerformClick on the btnLogin field and expects resEN_text.textIncorrectOrPassword from Ui.AnswerMessageBox. It then asserts login.Visible and closes the window. LoginOnABusyPortGivesTheConnectionMessageAndStays does the same thing with "secret" and expects resMessages.msg_error_sipconnection. It first binds a UdpClient to a loopback port and puts that port into SIPCLIENT_PORT. Only the password and the expected message differ. I could write a private helper method or an xUnit Theory. A Theory doesn't fit well here. The busy-port case needs the UdpClient to stay alive around the login, and resource strings are awkward as InlineData. So I'll merge the two into one fact, LoginFailuresGiveTheirMessageAndTheWindowStays, with a local Action<string, string> that takes the password and the expected message.

Order matters now that both cases share one test. The empty-password case has to run first, before SIPCLIENT_PORT is set, because it previously ran without that variable set within its own test. The busy-port case runs inside the using block, so the socket is held while the click happens. Each call closes its own window, so no login form carries over into the next case. One side effect is that the environment variable stays set after the test, as it did before. The assertions still pin the exact resource message and that the window stays visible after the failure.